When MFA is enabled for the directory, the controller looks up the domain controller and the user's enrollment through older business-logic calls, and the enrollment lookup is keyed on an enrollment id. These lookups should go through the same domain and user-name-based calls the other controllers use, so MFA sees the right enrollment.

Right now, after the early JSON return, the controller fetches the domain controller with _dcBL.GetDCServerDetails(GetDirectoryId()). If its Configurations JSON deserializes to a DCConfigurations with EnableMFA set, it loads the enrollment with _enrollmentBL.GetEnrollmentInformation(GetEnrollmentId(), GetDirectoryId()). It then matches MFATypeId against _dcBL.GetMFATypes() and branches on "Email MFA". Other controllers are moving to _dcBL.GetDomain(id) and _enrollmentBL.GetEnrollmentDetailsByUserName(userName, dcId). The shared base now supplies GetUserName() and GetDirectoryId(), which falls back to TempDCId during a reset or unlock. So this controller should stop depending on the older entry points and on an enrollment id from the session.

I'm swapping in GetDomain(GetDirectoryId()) and GetEnrollmentDetailsByUserName with GetUserName(). Everything downstream stays the same. Keying on user principal name means a user partway through reset, with only UserProfile set, still resolves. A null enrollment, or an unmatched MFA type, would throw on enrollmentDetail.MFATypeId or all.Name, and this change does not alter that. Tests should check that an MFA-enabled directory finds the user's enrollment by name under both the DCId and TempDCId paths. Whether GetEnrollmentId is still used elsewhere needs a look.